Two places in the PDC diagnostics code read a reply body off the socket with the same hand-written loop. Each loop keeps calling Receive until the full body length has arrived, and throws a connection-reset error if the peer closes early. Keeping two copies in step is error-prone. A later fix to one could miss the other. The read-until-full behaviour should live in one place and be shared, and the behaviour should not change.

Both the channel-fetch path and the PMU/PDC list path allocate requestedMsg with the header's length. Each then loops on mSocket.Receive with an offset of received and a count of (int)length - received. A return of 0 is treated as the peer closing, and the loop throws a SocketException with ConnectionReset. Otherwise it adds the count and continues until received reaches length. The comment at the channel-fetch site explains why the exact length matters: the parse that follows indexes up to the body length. The two copies are identical apart from indentation.

I'll pull this into a private static helper that takes the socket and the buffer and fills the buffer completely. The buffer is already sized to length, so buffer.Length can serve as the target, and that drops the (int) cast at each call site. Taking the socket as a parameter rather than reading mSocket keeps the helper static and free of state. I keep the same error on a zero-byte read so callers' exception handling sees no difference. A zero-length body still returns at once without calling Receive, as before. A test should use a fake or loopback peer that sends a body in several chunks and check that the parsed result is the same. It should also close the peer mid-body and expect a SocketException with ConnectionReset. Other Receive calls in the file, such as header reads, probably deserve a look for the same partial-read pattern.